When a message is sent with the Enter key from the composer, the panel does not re-render once the send finishes. The textarea can stay disabled and the diagnostics view stays stale until something else triggers a render. Keyboard sends should leave the composer ready for input right away. The tests should also stop relying on timing-sensitive assertions that can flake.

SendFromKeyboardAsync is the JSInvokable entry point that the keydown-guard module calls. Right now it only dispatches SendInternal through InvokeAsync. Click handlers get an automatic render when the handler completes, but this JS-invoked path gets none. So after SendInternal clears _sending, nothing re-renders: the textarea keeps its disabled attribute, and the rows from a command such as /clear are not reflected. I plan to have the method call StateHasChanged itself once SendInternal has finished, inside the same InvokeAsync callback. That way the render happens on the renderer's context and after _sending is reset. Rendering at the start of the send would not help, because the stale state is the state at the end.

The /clear test should pin this down. Going through the harness's Send helper probably takes a different route, so the test should type into .tl-composer-textarea, await SendFromKeyboardAsync directly, and then assert right away, with no WaitFor, that the rows are empty and the textarea is no longer disabled. Separately, the session-expiry test checks the error banner outside its WaitFor, so that check can run before the banner has rendered. Both assertions should go inside a single WaitFor.